The margin-0 step asks for convex side-face cutters for raised tools and concave ones for pockets, but nothing in reach supplies them, so the step cannot build. Each fetch should return its cutters and side count, and its explanation should be added to the step's cutter note.

After margin 0 reads the boundary edges, the method builds `join` with `ConvexCells(EdgeKind.Convex, out caught)` when any tool is raised, and probably does the same for pockets into `caughtPocket`. No `ConvexCells` exists in this method's scope, so these calls cannot resolve. The work itself lives in the edge-cutter class, `EdgeCutter`, through `EdgeCutters(kind, out sideCount)`. That method reports its reasons through its own `cutterNote` field, not the local note the step uses in its summary.

I plan to build one `EdgeCutter` from `edges`, `modeler`, `faces`, `height`, `reach` and `original`, and keep the call sites as they are through a small local function. It hands the current `cutterNote` to the instance before each call and reads it back afterwards, so the concave fetch adds to what the convex fetch wrote. I use one instance instead of a new one per kind, which probably also lets the cached edge test carry over.

A test should check two cases. With both raised and pocket tools present, the note should hold both kinds' text and both counts should be set. With only pockets present, no convex fetch should run and `caught` should stay 0.